Repeat-scheduled ingests have two problems. When the repeat stop time is earlier in the day than the start time, so the clip runs past midnight, each clip's out timecode is stamped with the same date as its in timecode. Its out point then sits before its in point. Separately, interval groups are saved with a duration taken from RepeatDuration, which does not match the duration their clips carry. Clip out dates should roll to the next day when needed, and group durations should match their clips.

Right now, for each repeated clip, the code sets TCInTOD from `date` and the RepeatStartTime IRQ. It sets TCOutTOD from the same `date` and the RepeatStopTime IRQ. If RepeatStopTime's IRQ is smaller than RepeatStartTime's, the clip really ends on the following calendar day, but the out date stays on `date`, so the end falls before the start. I'll make the out date `date.AddDays(1)` exactly when the stop IRQ is strictly less than the start IRQ, and `date` otherwise. That comparison is the simplest signal of a midnight crossing and needs no new state. Equal start and stop stays on the same day. That is probably a zero-length or degenerate clip, and I won't reinterpret it as a full day. Frame and parity keep coming from the existing TCOutTOD value as before.

In the interval branch, CreateGroup receives RepeatDuration as the group duration. The existing comment even says the clips themselves use RepeatEveryDuration. I'll pass RepeatEveryDuration instead so the group and its clips agree, and update the comment. RepeatEveryEvery stays as the interval argument. Tests should cover a repeat whose stop IRQ is below its start IRQ, checking that the out date is the next day. They should also cover a normal same-day repeat, checking the out date is unchanged. Finally, an interval group's saved duration should equal RepeatEveryDuration's IRQ.